The UI test suite has no common place for its plumbing. Each test class keeps its own private copies of the same helpers: invoking a control's protected On… handlers by reflection, reading and writing private fields, and waiting for a form to appear before acting on it. The color tests even borrow the file-dialog helper from the preferences tests. The copies have drifted apart in signature and timing, and new tests, such as ones for the file commands, would need yet another copy. I want one shared set of helpers that every test class uses, with the same behaviour everywhere.

Today this test class raises control events through its own private Raise(control, method, e). It looks the method up on typeof(Control) with NonPublic | Instance and invokes it. Click, Paint, Leave and the dropper and tray drag tests all go through it. To load an image into the image tab, it calls PreferencesTests.PickFile(button, path). That helper starts a 200 ms timer and then clicks the button. When the timer fires inside the dialog's modal loop, it takes the last open form, types the path into the editable combo box and presses "Open". So one test class depends on an internal static in another. Meanwhile the document tests carry their own Get, Set and Call helpers and a timer-based WhenShown(ready, act). The prompts tests have an Idle-based WhenShown(act) that works differently.

The cause is that nothing shared exists, so every file grew its own copy. I plan to gather these helpers into one static test harness and pull it into each class with a using static. Call sites then keep their short names, and no test reaches into another test class. I prefer that to making one test class's helpers internal and referencing them, which is what PickFile does today. That approach ties unrelated fixtures together and gives no clear home for new helpers.

In this file Raise goes away and its callers use Call(control, "OnMouseDown", e) and the others. The difference to watch is the lookup. The document tests' Call resolves the method on o.GetType() instead of typeof(Control). For ColorPanel, ColorDropper, ColorTray and TextBox, the protected On… methods inherited from Control should still be found that way, and an override is just as good because the call dispatches virtually anyway. If one of these controls declares its own overload of the same name, GetMethod would probably throw an ambiguous-match error, so I need to check that the harness's Call copes with that. Paint still renders into a bitmap at least 1×1, and Leave still skips OnValidated when validation is cancelled.

PickFile changes shape. The shared version takes only the path and arms the dialog handler; the caller then clicks the button itself. Arming has to come first, because the click blocks in the dialog's modal loop. The image-tab test therefore calls PickFile(MakeImage(chosen)) and then performs the click on chooseImageBtn. The preferences test for the text editor changes the same way. The same no-button form lets the file Open and Save As commands be tested: a command such as kFileOpen can run a dialog that no test button triggers. The shared handler probably still finds the dialog by taking the last open form once its timer fires. If another form is open at that moment, it could pick the wrong one, and that is worth keeping in mind.

WhenShown gets unified on the timer-based version that takes a readiness predicate, because the Idle-based one only works when the modal loop goes idle. The prompts tests pass f => true where they have no condition. Their Click narrows to Button, since the RadioButton branch and Answer are no longer used. The document tests drop their private copies and the System.Reflection import.

For verification, the existing tests carry the weight. The image-tab test must still end with the chosen color in the swatch. The dropper test must still read the target's color. The tray drop-and-click test must still restore the dropped color. The prompt tests must still cancel and revert. New tests for New, Open, Save and Save As should pin the shared PickFile and WhenShown to the file commands: New ends with a blank untitled document, Open loads the picked path, and Save As writes the file under the chosen name.